Two test classes each carry their own private copy of the same timer-based helper that waits for a chosen modal form to open and then acts on it. The shared UI test module already has a close cousin that only sets a dialog result. The duplication should go away, with one reusable helper in the shared module that all tests can call.

Right now CompareAndTestDataTests and OptionsAndWindowsTests each define a private Shared OnModal. It starts a 100 ms Timer, and on each tick it walks Application.OpenForms. On the first form that is Modal, Visible and accepted by the pick predicate, it stops the timer and runs act. The UI module's AnswerNextModal does nearly the same loop but checks only f.Modal and sets DialogResult. I'll turn the general version into a public OnModal in UI and make AnswerNextModal delegate to it with a pick that always returns true. That way one implementation serves every test. Putting it in the shared module is better than having one test class expose its copy, since UI already holds the cross-test helpers.

One behavioral nuance: AnswerNextModal will now also require f.Visible. That is probably what callers want, because acting on a modal that is not yet shown could be a race. Because the test classes call OnModal unqualified, the module member should resolve the same way once the private copies are gone. I need to check that nothing else relies on the private ones. While in CompareAndTestDataTests I'll also drop the Rows helper, which looks unused there. Its callers still need a quick search first. The existing tests that open dialogs exercise this path, and they should keep passing without hanging on a modal that never closes.